Across the geometry classes, many methods store a value in a throwaway local and then return that local on the next line. This adds noise and makes simple accessors look more involved than they are. These methods should return their expressions directly, with no change in behaviour.

In the cylinder class, GetHashCode computes Utilities.doubleToInt of the axis hash plus 1.5 times the radius, stores it in a local, and returns it. MemberwiseClone calls ObjectImpl.clone and then base.MemberwiseClone, routing the result through a local. ToString wraps ObjectImpl.jloToString the same way. None of these locals is read again or changes the value. The same pattern recurs in the sphere, the vector holder, the transform iterator, the intersection collection and the domain finder, so I'm cleaning it up across the package rather than only here.

I fold each expression into its return statement and leave everything else alone. That includes the explicit (object) casts, the ObjectImpl.clone call running before the base clone, the attributes, and the hash comment, which still matches the formula. Evaluation order and results stay the same. A test only needs to pin down that equal cylinders still give equal hashes and that clone and ToString behave as they did before.